The reward rows in this subscribe panel depend on two prefabs that load in parallel. If the second finishes before the first, the rows are built with a null first prefab and instantiation fails. The rows should build reliably whatever order the loads complete in.

Right now LoadItem starts two CoLoadAsync coroutines, one for itemPrefab1 and one for itemPrefab2. Only the second callback calls AddRewardItems. The first callback just stores subscribeItem1. The existing comment admits this assumes the first load has finished by then, so a faster second load leaves subscribeItem1 null when Instantiate runs. I want each callback to store its result and then check whether the other prefab is already set. Whichever finishes last triggers the build. That way I keep the parallel loading instead of chaining one load after the other.

One edge case: if a load returns something that is not a GameObject, the "as" cast leaves its field null, yet if that load finishes last its callback checks only the other field, so AddRewardItems still runs with the null prefab. That can still fail the same way it does today. Both callbacks might also each see the other field already set, and then AddRewardItems would run twice. That can only happen if the callbacks can interleave, which is probably not the case on Unity's main thread, but ResourceMgr still needs a look to confirm. If a reload reuses fields that are already set, the first callback alone could also trigger the build, so whether LoadItem is ever called more than once is worth checking too. A test should finish the loads in both orders and check that the rows are built exactly once each time.